The login handler's callback code is hard to read because of vague local and field names. The field holding the path of the stored callback URI is called just `m_path`, although the class also keeps a separate token-response path. In `ProcessUriCallback`, the window handle sits in `ptr` and the loop variable is `_p`. A reader has to trace the code to learn what each one holds. The names should say what they hold: the callback URI file path, the other process, and its main window handle. Behaviour must stay exactly the same.

`LoginHandler` keeps two file paths built from the data folder. `m_tokenResponsePath` points at "lanberix-tokenresponse" and has a clear name. The other points at "lanberix-uri" and is only called `m_path`. `ProcessUriCallback` writes the incoming URI to that path. It then looks through the processes that share the current process name, skips itself, and calls `Refresh` on each so that `MainWindowHandle` is current. It takes the first non-zero handle, throws `LanbeRixNotRunningException` if it finds none, and otherwise calls `SendMessage` with `CallbackGlobals.CallbackMessage`. `ReceiveStoredCallback` reads the same path and then tries to delete the file. The logic is fine. The names are the problem: `m_path` is ambiguous next to the token path, and `ptr` and `_p` say nothing about what they hold. The leading underscore on `_p` also looks like a discard or a field, which it is not.

I'm renaming `m_path` to `m_callbackUriPath`, which matches the "lanberix-uri" file and pairs with `m_tokenResponsePath`. I'm renaming `_p` to `otherProcess` and `ptr` to `mainWindowHandle`. I'm not restructuring the loop. Pulling the handle lookup into a helper or using a LINQ query would make the rename harder to review as a pure no-op. It would also risk changing when `Refresh` is called or which process wins. The loop keeps its skip-self check, its early `break` on the first non-zero handle, and the zero check before throwing.

The field is private and readonly, so the rename stays inside this class. I need to catch every use: the constructor, the write in `ProcessUriCallback`, and the read and delete in `ReceiveStoredCallback`. Any use elsewhere in the class that I haven't reached yet still needs a look, but the compiler will flag any I miss. The same naming cleanup is going on in other files. A loop index becomes `channel` where it picks the left or right level. A static field in the track information watcher moves from an `m_` prefix to `s_`. That keeps the conventions consistent: `m_` for instance fields and `s_` for statics.

Since behaviour does not change, tests need only confirm the flow still works. `ProcessUriCallback` should write the URI to the data folder's "lanberix-uri" file. `ReceiveStoredCallback` should read back the same text and remove the file. With no other running instance, `ProcessUriCallback` should still throw `LanbeRixNotRunningException`.